In the Backoffice documents view, a background refresh that fails is silently lost. This applies to refreshes triggered by series or document change events and by changing the selected series or document status. The user sees stale data and gets no explanation. Any such failure should show the same error message box as the initial load, so problems are visible.

Today the entity event handlers call RefreshSeriesAsync() and RefreshItemsAsync() without awaiting or observing the returned tasks. The partial methods OnSelectedSeriesIdChanged and OnSelectedDocumentStatusIdChanged discard the task with a discard assignment. Any exception thrown inside those refreshes therefore ends up on an unobserved task and never reaches the user. Only the initial load path, which wraps RefreshDataAsync and RefreshItemsAsync in try/catch, reports errors. It does so through _uiThreadHelper.RunOnUIThreadAsync with a MessageBox titled "Erro" that prefixes "Erro ao carregar os dados:".

I want that same reporting for the fire-and-forget calls. Making the event handlers async lambdas would still leave exceptions unhandled. Copying the try/catch into four places would duplicate the message box code. Instead I add a small private helper that takes the already-started task, awaits it inside the same try/catch, and shows the error on the UI thread. Each call site then discards the helper's task instead of the raw refresh task. The helper catches everything, so the discarded task should never fault. One thing to keep in mind is that synchronous exceptions thrown before a refresh method's first await are still captured in the returned task, so they reach the helper too. Tests should check that a refresh throwing from an event or property change leads to the error dialog instead of a lost exception.